The remote data provider tests have no coverage for documents that are linked by file path instead of embedded. A test should confirm that the document cache accepts such a linked document and returns the file's contents when the document is requested part by part.

The test class already exercises the remote data provider end to end, but nothing checks how the document cache handles a document whose content lives in a file referenced by `LinkName`. Clients probably hit this path for attachments such as offers, so a regression there would go unnoticed. I leave the cache alone and add a single fact to the existing class, which uses the `_dir` scratch directory that the fixture probably clears in `Dispose`.

The test writes a small text file, "Angebot", into `_dir` and adds an `OrgDataDocumentInfo` with `DocType` 1 and `LinkName` pointing at that file. It then asserts two things: `Add` returns a non-empty Guid, and the first part, read with `GetDocumentPart(key, 0)`, decodes to exactly the file's text. I use ASCII encoding because the content is plain ASCII, and I dispose the cache with `using` so no file handle stays open after the test. Whether `DocType` 1 is the value that means "linked" still needs a look in the cache's code.